The registry setup code wraps the plugin install path in an explicit cast to object before passing it to setRegistryValue. The cast adds nothing and makes the line harder to read. The call should be simpler, while writing the same InstallDir value as it does now.

The code reads InstallPath from the ACT install key, with a fallback to the Wow6432Node key. It then writes sTmp plus "Plugins\\SalesCloser\\" as InstallDir under Software\\Norreren\\SalesCloser. The concatenation already yields a string, and a string converts implicitly to object. If setRegistryValue takes an object parameter, the "(object)(…)" cast is noise and the value written is unchanged. I'm applying the same cleanup where it's equally pointless: the float cast on Font.SizeInPoints in the underline code, and the object cast on DataSettings passed to ConfigurationDataUpdatedArgs.

I'm leaving the "(object)0" for UserMode alone. It sits in a separate call, and this cleanup doesn't need to touch it. I still need to check that setRegistryValue has no overload taking a string, because dropping the cast could then select a different method. Behaviour should be identical otherwise. A test should confirm that InstallDir still holds the install path followed by Plugins\\SalesCloser\\, stored as a string value.